The Voidling state classes (VLLeave, VLHidden, VLReappear, VLMaterialSnapshot, VLBlinkOut, VLBlinkIn, VLFakeDeath, VLDisillusion) are full of noisy casts: explicit (bool) conversions on Unity objects, casts to Component or Behaviour before calling GetComponent, gameObject or enabled, and (object) casts on log strings. They make the code hard to read and review, especially around the counter and material-restore logic where correctness matters. I want these states written in plain, idiomatic Unity C# with exactly the same behaviour, so later work on them is easier.

Many null checks on a Unity object in these states are written as (bool)x, for example (bool)modelTransform, (bool)hurtBoxes and (bool)base.rigidbodyMotor. GetComponent and gameObject are reached through ((Component)modelTransform). The enabled flag is set through ((Behaviour)val) or ((Behaviour)base.rigidbodyMotor). Log calls wrap their message in (object). None of these casts change what the code does. UnityEngine.Object already converts implicitly to bool through its overloaded operator, which includes the destroyed-object check. Transform derives from Component. PrintController and the rigidbody motor expose enabled through Behaviour. The BepInEx-style LogInfo and LogWarning probably take object already, so a string argument binds without help.

I am aiming for behaviour-identical cleanup. The risky parts of these states are the paired counters: hurtBoxesDeactivatorCounter and invisibilityCount go up in OnEnter and down in OnExit, guarded by hurtOff or applied. There is also the snapshot and restore of materials around PrintController. Those lines carry comments explaining the pairing, and the casts currently bury the conditions the comments describe. Dropping the casts makes each guard read the way the comment says.

One thing needs care. The implicit bool conversion must keep Unity's semantics, where a destroyed object is false, and not become a plain reference null check. So I keep the bare form, if (hurtBoxes), and do not rewrite anything as != null or with ?.; those would skip Unity's overloaded check. The same applies in compound conditions such as hurtOff && hurtBoxes, template.addPrintController && modelTransform && VLMaterialSnapshot.Take(modelTransform), and NetworkServer.active && base.characterBody. The operand order and the short-circuiting must stay exactly as they are. Otherwise Take could run when it shouldn't, and it has the side effect of creating the snapshot component. The flag in Restore, component && component.baseRendererInfos != null && ..., must still evaluate to a bool, and the implicit conversion inside && does that. The ternary model ? model.GetComponent<...>() : null stays as it is.

The static fields on VoidlingReworkPlugin, such as BombPrefab, MissileMuzzle and PortalBombMuzzle, and template fields like spawnEffectPrefab and explosionEffectPrefab, are probably GameObjects. The same implicit conversion applies to them. I should confirm none of them is declared as a plain object or a non-Unity type, because then if (x) would not compile. Likewise, Log needs a look to confirm its LogWarning and LogInfo overloads accept a string without ambiguity. Nothing else in the project has to change. The state machine wiring, timings and network calls are untouched, and the existing comments stay where they are.

Since this is a refactor, tests should pin down the invariants the casts obscured. After entering and exiting VLHidden, VLBlinkOut, VLLeave or VLFakeDeath, hurtBoxesDeactivatorCounter and invisibilityCount should be back at their starting values. VLHidden should re-enable the rigidbody motor and remove every HiddenInvincibility stack on the server. Take should return false when a renderer lacks a defaultMaterial. A Take followed by Restore should put the original materials back and disable the tracked PrintControllers. A state entered on a body whose HurtBoxGroup has been destroyed should still skip the counter, which confirms that Unity's destroyed-object check is kept.